On the episode details page, tapping Buy on a title that is offered for free today looks only for a regular buy offer. If one exists, it starts the normal paid purchase flow, so the free offer is never ordered as free. Buy should order the free offer directly instead. The overlay that the order opens should close once the order finishes, and a refused order should show the usual error message. The movie details page needs the same behaviour.

Right now the Buy branch gets the instance from GetPurchaseOptionsInstance(). If its BuyOffer is not null, it calls PurchaseHelper.InitiatePurchase with the display id, offer id and signed offer. If BuyOffer is null, no purchase starts, but the page action is still reported. Nothing here checks whether the data context marks the title as free pre-purchased. The data context already exposes IsFreePrePurchased, FreePurchaseOfferId and FreePurchaseSignedOffer, and PurchaseHelper.PurchaseFreeVideo accepts the id, the signed offer and a completion callback. So I put the free case first. It applies only when IsFreePrePurchased is true and FreePurchaseOfferId is non-null. Otherwise the existing BuyOffer path runs unchanged.

The callback is a private method that takes a success flag and the service's answer. It runs through MainViewModel.Instance.Dispatcher.BeginInvoke, because it probably fires off the UI thread. It always sets IsOverlayOpen to false, since the page closes the overlay the order opens. On failure it passes the answer to ExceptionHandler.HandleError_DefaultErrorMessageEnabled. I leave owned-state refresh to PurchaseHistoryHelper_DownloadCompleted rather than flipping anything locally. The movie page gets the identical branch and callback inside its PurchaseAction.Buy case.

A test should check four things. A free title with an offer id calls PurchaseFreeVideo and not InitiatePurchase. A free flag without an id falls back to the buy offer. The overlay closes on both outcomes. Only a refused order shows the error message.